In the invoice window, several event routines in the code never run. Committing an edit in either grid does not recalculate the lines or totals. Picking a goods name does not fill in its stored price. Cells that should be locked, such as the total rows and the row 0 rate, can still be edited. Choosing a client does not rebuild the address list. Each routine should run when its event fires on the matching control, so the window behaves the way the routine comments describe. The same problem in the sibling invoice forms should be fixed in the same way.

IGrid2_AfterCommitEdit, IGrid2_RequestEdit, IGrid1_AfterCommitEdit and cbx_Klients_SelectedIndexChanged have the correct event signatures, but none of them carries a Handles clause. Unless something else attaches them, they never fire. Their comments say that RequestEdit locks rows 1 and 3, and that IGrid1's commit looks up a stored price for invoice types 8 and 9. None of that happens today, because the routines are never called.

I could wire them with AddHandler in Load. Handles is the better fit, though: it keeps each binding on the routine itself. The neighbouring form's IGrid2, IGrid1 and ComboBox1 routines are being fixed with Handles too, and the new partial class for Frmrekins already binds its button routines with Handles Command2.Click and similar. Using the same style everywhere makes the binding easy to see.

Handles only compiles if the field is declared WithEvents. In frmunirekins, IGrid1 and IGrid2 are declared Friend WithEvents. For this file I still need to confirm that IGrid1, IGrid2 and cbx_Klients are declared that way. I also need to check that no AddHandler for these routines exists anywhere. If one does, the handler would run twice once Handles is added, and the recalculation would repeat. Enabling the handlers also means they fire while the form fills the grids and the client list during load. I need to check that cbx_Klients_SelectedIndexChanged copes with an empty or -1 selection at that point. The On Error handlers would log any failure rather than crash, but a spurious error report during load is still a problem.

A test should open the window and edit a quantity or sum in IGrid1, then confirm the totals in IGrid2 change. It should also pick a goods name on a type 8 or 9 invoice and confirm the price is filled in. Trying to edit the Postenis cell in row 0 of IGrid2 should be refused. Selecting a different client should repopulate the address choices while keeping the typed text.